When I copy a section, the new section drops the source's zero-delta and uniform-design settings and its width. The copy then no longer matches its source and can produce a different design. A copied section should carry all three values over, like its other settings.

The copy constructor, Section(name, source), already carries over many settings from the source. It shares BlockList, takes BlockWidth, and copies VertInterface, the NCMA vertical force flags, ForceReinforcing, SelectFill and PrimaryGrid. It never assigns Width, ZeroDelta or UniformDesign, so the copy keeps whatever values it was initialised with. Units are deliberately taken from the global setting at copy time, so I leave those alone. I will set Width next to BlockWidth and put ZeroDelta and UniformDesign next to the other design flags. These are plain value copies, so nothing is shared by reference.

The section copy test should set all three fields on the source to values a default is unlikely to have, such as true, true and 2.5. It should then check them on the copy. The block and row tests that keep the concrete line through copy, update and replace belong to related work elsewhere.